On the affairs admin page, the current record ID is stored so that every visitor shares it, so concurrent users can act on each other's record. A delete also runs even after the session has expired. Each page instance should track its own ID, and deletes should send a logged-out user to the admin login.

Right now intCurID is declared public static. In ASP.NET that makes it one value per application domain, not one per request or user. When two admins work on the page at once, one can overwrite the other's current ID. Making it a plain instance field ties it to the page object. I still need to check whether anything reads it as the page class's class-level static, or expects it to survive across postbacks. If so, that state probably has to move to ViewState or a hidden field instead.

DelData reads txtAffID and calls affairsAd.DetleteData without checking whether Session["UserName"] is still set. I'll add a guard at the top that calls WebClass.FunWebMessage.RedirAdminLogin and returns before any conversion or delete happens. A test should confirm that a delete with no UserName in the session redirects and leaves the record untouched.